The desktop scenes fill empty script fields too broadly: every game script a builder creates gets objects, and levels need workarounds to keep parts empty. Also, the main-menu music source does not loop, so music can stop and fail to resume when the music toggle is switched back on. Filling should match what the editor would do, and music should resume.

Right now the scene loader records the objects that exist before a builder runs, then calls Fill over everything new. Fill walks a queue of components, creates objects for every null public GameObject or Component field, reuses scene scripts or cameras, and enqueues each new component so that it is filled too. Because it reaches so far, the main menu needs leftEmpty to protect the GameCenter fields, and levels need GpLeaveEmpty to clear lavaBoss and other parts again on Awake. I plan to make Fill take an explicit list of scripts. Each builder names only the scripts whose parts it does not set one by one. In this file that is menuView, after SerializeLists. Fill will create only GameObject and engine Component fields. It will skip fields typed as game scripts, because the builder links those or the game sets them at run time. Since the filler no longer checks leftEmpty, its comment should stop saying that it does. I still need to look at whether those GameCenter fields are game-script types and so stay empty.

On the music side, the menu's gamePlayAudioSource is not set to loop. The clip is an empty placeholder, so playback probably stops on its own, and it may not come back after the toggle is switched off and on. Setting loop keeps it playing. The test should check that music is playing before the music toggle, stopped after it, and playing again after a second toggle.